The "받을 금액" (amount to collect) line on the printed delivery order is computed with an extra "already settled" test that adds nothing, and its comment reads as if settled orders were a separate case. I want the calculation and its comment simplified so the rule is obvious, with every receipt printing exactly the same amounts as today.

Today iToCollect is 0 when PAYMENT_METHOD is "P", when AMOUNT is 0, or when PAYMENT equals PAID + UNPAID. Otherwise it is PAYMENT - PAID - UNPAID. The third condition is redundant: when PAYMENT equals PAID + UNPAID, the subtraction already gives 0. So that test only lengthens the ternary and suggests a special "settled" rule that the arithmetic already covers. I drop it and keep the prepaid and zero-amount short-circuits. Those two do matter, because there PAYMENT may still differ from PAID + UNPAID and would otherwise print a nonzero figure.

I also rewrite the comment to say what the number means: what is neither paid nor left as credit, with UNPAID being the credit set when a delivery is finished. This is behaviour-preserving, including the case where PAID + UNPAID exceeds PAYMENT, which yields a negative value before and after; whether that should be clamped is a separate question. A test should pin a settled order to 0, a partly paid order to the remainder, and prepaid and zero-amount orders to 0.